The MetaMapNode deserializer and a couple of nearby helpers are very hard to read. Locals are named num, num6, num22, flag and so on. Every loop gets a fresh throwaway index name. Float reads carry needless double casts. GetShouldRenderIconsHigh compares a raw integer to zero through a verbose if/else. This makes reviewing save-format changes error-prone, because it is difficult to tell which count belongs to which block. Please make this code readable without changing behaviour. Saves and network payloads must load exactly as they do today, and icon rendering must not change.

DeserializeFrom reads a long, strictly ordered sequence of fields from the ZenmevelDeserializationBuffer. The names give no help. The node's ID is held in `num`. One variable, `num6`, is reused as the length prefix for roughly twenty collections. Each loop declares a differently numbered index: i, j, k, l, m, then num8 through num28. Nested counts are `num7` and `num22`. Nothing about this is broken, but when someone adds a versioned field it is easy to lose track of which block they are in. In CleanUpRaceStuff, a `flag` local stands for "this owner is Obscura-invaded or betrayal-controlled" and is checked in half a dozen places without saying so.

My plan is a pure rename and tidy, with no reordering. `num` becomes `primaryKeyID`. That matters most at the self-destination check, where the comment already talks about a node aimed at itself, and `destinationID == primaryKeyID` reads as exactly that. `num6` becomes `count`. Every top-level loop uses `i`. The two nested loops use `j`, with their inner lengths named `minorityTypeCount` and `dataPointCount`. Reusing `i` across sequential for statements is legal in C# because each loop has its own scope. The nested loops need a different name, which is why they get `j`. `flag` becomes `isObscuraOrBetrayalControlled`.

I considered going further and pulling the repeated "read count, fill enum-indexed array" pattern into a helper. I'm holding back. Several of those loops carry version branches that differ per field: RCI values switch between ReadFloat and ReadInt32 at ExplorationPhase2, and construction progress switches at AverageVictory. A generic helper would either hide those branches or grow parameters until it was no clearer than the loops. Keeping the loops inline also keeps the read order visibly one-to-one with the serializer, which is the property that matters for save compatibility.

Two small semantic-looking edits need care. First, I am dropping the explicit `(double)` casts on ReadFloat for AutoresolveProgressTowardsTakingPopulationDamage and for the per-race resistance/invading-troop progress entries. The float-to-double conversion is implicit, so the stored value is bit-identical. Second, GetShouldRenderIconsHigh collapses to a single expression comparing `PlanetTypeData.Type` against `PlanetType.None`. The old code tested `(int)Type != 0`, so this is only equivalent if `PlanetType.None` has the value 0. I still need to check that enum definition before relying on it. If None isn't zero, I must keep the numeric comparison. The null check on PlanetTypeData stays first, so the short-circuit still protects the dereference.

Nothing outside this file should need to change. Every identifier I touch is a local or a loop variable, and the public fields and method signatures stay the same. I will still search the project for any other references to `GetShouldRenderIconsHigh` to make sure its return value is used the way I expect.

For verification, the key property is that a serialized world round-trips identically. A test should serialize a node populated with contracts, armadas, minority populations, historical RCI data, and modifiers, deserialize it, and compare every field. It should also load fixtures at versions on either side of ExplorationPhase2, AverageVictory, Empathy, and StalenessChance, so the branch-dependent reads are exercised. One case should have a node whose serialized destination ID equals its own ID, to confirm the self-aim still resolves to the node itself and not to a failed lookup. Finally, GetShouldRenderIconsHigh should be tested with null PlanetTypeData, with Type set to None, and with any other type.